When a designable sprite on the design board reloads its texture, the old Box or Sprite stays in place and a new one is stacked on top. Repeated reloads pile up stale children. Each reload should replace the previous visual so that only the current texture or placeholder is drawn.

The load routine in DesignableSpriteDrawable sets Size from the texture, falling back to 100 when there is none. It then calls AddInternal, either with a black Box when the texture is null or with a Sprite wrapping it. Nothing removes what an earlier pass added, so if this method runs again (probably whenever the element's texture reference changes), the drawable gains another child each time. Old visuals can show through or hide the new one, and memory grows.

I'll keep a single field holding the current content drawable. At the start of each reload, after Size is set, I call Expire on it, and I assign the newly added Box or Sprite to that field on both branches. I use Expire rather than ClearInternal because it touches only this one child and leaves anything else added internally alone. The null-conditional call covers the first load. A test should reload several times, alternating between a null texture and a real one, and assert that exactly one Box or Sprite stays alive.